The flash tournament screens no longer build. Inside the Belsavel.Game.Tournament namespace, the bare reference GameContext.AppStringsMessage no longer resolves to the core game-context type, so the header, intro, almost-over and expired popups fail to compile. They need to build again and keep showing the same localized strings, with the bracket name and its shadow colour, as before.

The header-name and intro-body getters here call GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance.StringForKey with a FLASH_TOURNAMENT key, the manager's BracketNameInnerShadowColor and its BracketName. Inside Belsavel.Game.Tournament, the simple name GameContext probably now binds to something closer in scope than the core context, so the type argument no longer finds the core AppStringsMessage. My plan is to qualify it as Core.GameContext.AppStringsMessage, which resolves through Belsavel.Core from within the Belsavel namespace. Adding a using alias or renaming the conflicting type would ripple further. The explicit prefix is the smallest fix and reads clearly at each call.

The same pattern appears in the almost-over and expired popups. The expired one has three body variants, picked by HasPlayedInEvent and HasPlayedInFinalBracket, and all of those calls need the prefix too. Other files in the same build need their own fixes, such as a new using for Belsavel.Core.ChangeEvents and an explicit IGameTypeDisplayInfo cast in a conditional. The keys and arguments stay as they are, so behaviour should not change. A compile of the tournament assembly is the real check. A test could assert that the header text still includes the bracket name.